The cloud timer in orora uses misspelled, misleading names. The alarm flag is called isArlamTrigger. The local in getRemainTime is called ramin, although it holds the time elapsed since the last cloud, not the time remaining. The same misleading ramin local appears throughout mySun's timers. I want these renamed so the names say what they hold, with no change in behaviour, so the timer logic is easier to read and maintain.

Today orora keeps a private bool isArlamTrigger. The update path sets it once the remaining cloud time drops below 60, so the red "cloudwind1minute" notice fires only once, and stopcloud clears it again. getRemainTime computes playtime minus lastCloudTime into a variable named ramin, then subtracts it from cloudTime and clamps at 0. The name ramin suggests "remain", but the value is elapsed time. That is confusing right next to a function that returns the actual remainder. I'll rename the flag to isAlarmTriggered and the local to elapsed. This is a purely local rename, not a restructuring of the timer. The flag is private and the local is method-scoped, so nothing outside the class should break. I should still search the project for any other use of the old flag name.

The same ramin pattern shows up in mySun's shoot-progress coroutine, getRemainShootTime, LevelUp and getRemainTime. I'll rename those to elapsed in the same pass, for consistency. Because only names change, there is no new edge case. The "< 60" check, the "== 0" check and the clamp to 0 all stay as they are. A test only needs to pin down that getRemainTime returns the same values as before, and that the one-minute alarm still fires exactly once per cloud cycle and resets in stopcloud.